The same TIFF-writing logic is copied across several image-manipulation writers. Each copy reads a bitmap's pixels as 32-bit ARGB on a white background, decides whether the image is pure black and white, and sets the page size, resolution and, for colour output, the 8-bit RGB LZW tags. Because the copies are maintained separately, a fix or tweak made in one can silently miss the others, and the pixel reading is already done in two slightly different ways. The goal is a single shared behaviour that every writer uses, with the TIFF output left exactly as it is today.

The page writer in this file does four things inline. It copies the bitmap into a 32bpp ARGB buffer through To32bpp, using LockBits and a Marshal.Copy for each row so that the stride is respected. It scans the pixels and marks the page bilevel only if every RGB value, with alpha masked off, is 0 or 0xFFFFFF. It sets width, length, contiguous planar configuration, X and Y resolution and inch units. Then it takes either the bilevel branch or a colour branch that sets 8 bits per sample, 3 samples, RGB photometric, LZW and the default strip size before writing the rows. The same tag block appears in a writer that handles palette data and expands indexed samples to RGB. The pixel read and bilevel scan appear again in another writer, which draws the bitmap onto a white Graphics surface itself instead of calling To32bpp.

There is no single bug behind this. The problem is that the logic has no single owner. If the bilevel rule changes, or the resolution handling changes, each copy has to be found and edited, and they have already drifted in how they build the ARGB buffer. I want the other writers to call into this file so that one definition controls the behaviour.

I am keeping the pieces small and separate, not building one large "write a page" routine. The writers differ in what they do after setup: bilevel encoding, palette expansion, RGB rows. So I am pulling out only what they really share: reading the pixels together with the bilevel flag, setting the page geometry and resolution, and applying the RGB/LZW tags. Returning the pixel array and passing the bilevel flag through an out parameter fits the way callers already use both values. The helpers are internal and static so that sibling writers in the same assembly can reach them without widening the public surface. The tag helper has to run after the page-fields helper, and its doc comment says so.

The resolution helper takes doubles. This file passes bitmap.HorizontalResolution and VerticalResolution, which are floats, so they widen implicitly to the same double the old cast produced. The palette writer already has dpiX and dpiY, which I expect are doubles it can pass straight through. SetField receives the same values either way.

The main thing to watch is the writer that currently does its own white-background draw. Moving it to the shared reader means it now goes through To32bpp. The doc comment I am writing says the pixels are "drawn on white", which is what the inline Graphics path did. I still need to check that To32bpp really clears to white and draws at full width and height. If it handles transparency or scaling differently, that writer's bilevel decision and pixel values could change for images with alpha. An empty bitmap gives a zero-length array and counts as bilevel, the same as before.

To pin this down, a test should write the same bitmaps through each affected writer before and after the refactor and compare the bytes. The inputs should be a pure black-and-white image, one with a grey pixel, one with a transparent region, and one with an odd width so the stride is padded. A direct test of the pixel reader should check the bilevel flag on the boundary values 0x000000 and 0xFFFFFF against a near-white pixel. It should also check that a transparent pixel reads back as white.